A planned test case can hand back stale data in two places. When TestResultID is changed directly, or the object is reloaded from a database row, the TestResult property keeps returning the result it cached earlier instead of the one matching the new ID. Also, after a Load, the stored plain-text description is not rebuilt from the loaded Description, so a later Store can write a plain-text copy that does not match the HTML description. TestResult should always match the current ID, and the stored plain text should always reflect the current description.

The TestResult getter loads the result once through Project.TestRunManager.GetTestResultByID and keeps it in _cacheForTestResult. According to its own comment, only the TestResult setter clears that cache. The TestResultID setter just assigns _testResultID, and Load reads _testResultID straight from the row with DBHelper.ReadField. Neither clears the cache, so once TestResult has been read, a later ID change or reload leaves it returning the old object. The plain-text description has a similar gap. _plainTextDescription is refreshed only in the Description setter. Load fills _description through ReadField, bypassing that setter, and Store writes _plainTextDescription as it is. A loaded record can therefore store a plain-text copy that no longer follows the HTML it came with.

For the cache, the smallest fix is to reset _cacheForTestResult to null wherever _testResultID changes: in the TestResultID setter and right after Load reads the ID. The lazy getter then fetches the correct result on the next access. I would rather not load the result eagerly in the setter, because that would add a lookup on every assignment, including ones whose result is never read.

For the plain text, I could make Load rebuild _plainTextDescription after reading _description. Instead I'll have Store compute it from _description with the same StripHtmlTags and CleanupHtmlEntities calls the setter uses. That way whatever reaches the row always follows the current description, no matter how _description was set, and there is no second place in Load to keep in step. The _plainTextDescription field stays and is still set by the Description setter, so any other reader of that field probably keeps working, though that needs a look. The comments on both properties should be updated to describe the new behaviour. One case to check is a null description: the helpers now get _description directly during Store, and I still need to confirm they accept null the way the setter path already assumes.

Tests should cover three things. First, read TestResult, change TestResultID, and confirm the new result is returned. Second, the same after a Load over an existing instance. Third, Load a row whose stored plain text is out of date, then Store, and confirm the PlainTextDescription column matches the stripped and cleaned Description.